When the menu is closed, the game can no longer find the audio, graphics and controls option handlers: volume, audio subtitles, graphics quality, full screen, text size and contrast, sensitivity and inverted controls. The game looks these up with FindObjectOfType, which ignores inactive objects, so settings stop reaching it whenever the menu is hidden. This affects both the main-menu scene and the in-game pause menu. The handlers should be findable at all times, whether or not the menu or its panels are showing, so that saved settings apply consistently during play.

Right now MenuCanvas puts every option handler directly on the canvas object. That covers SetVCA, Volume, AudioSubtitles, GraphicsQuality, FullScreen, TextSizeAndContrast, Sensitivity and MenuControls. The doc comment says this is deliberate: the panels such as audioMenu, graphicsMenu and controlsMenu are children that get switched off, while the canvas was assumed to stay on. So FindObjectOfType in the game's own code could still reach the handlers while the panels were closed.

That assumption only holds while the canvas itself stays active, and it probably doesn't. When the menu as a whole is closed or hidden, the canvas that carries Menu is likely what gets deactivated, and every handler on it goes inactive with it. FindObjectOfType skips inactive objects, so the game's lookups return null or miss the handlers entirely. From the player's side, a setting simply stops taking effect once the menu is gone.

The fix is to give the handlers a home that never gets toggled. I could try to keep the canvas active and hide it some other way, for example by disabling only the Canvas component. But that would mean changing how Menu opens and closes, and that code is not mine to reshape. Moving the handlers under a panel would make things worse. So I'll create a separate object, "MenuOptions", with Build.Obj and no parent, so it is probably a root object. It sits outside the canvas hierarchy, and nothing in the menu code references it, so nothing will turn it off. The sliders and toggles stay on the panels. Their callbacks capture the handler instances directly, so it does not matter where those components live. MenuCanvas is used for both the main-menu scene and the in-game menu (the inGame flag), so both cases get the fix at once. The doc comment needs rewording to match.

Some things to check. The parts fields parts.audioSubtitles, parts.text, parts.sensitivity and parts.controls still point at the same component instances, so callers that wire them elsewhere are unaffected. The diagnostics code finds TextSizeAndContrast by scanning Engine.AllObjects, and I should confirm that scan includes root objects created this way. Beyond this file, the scene setup now builds LoadingStartupSettings before MenuCanvas so that the menu music it creates is the one the menu starts. MenuAudio also now reads "audioVolume" with a default of 1 instead of 0, so a fresh install isn't silent. These are related start-up fixes, but they are separate from the handler move.

A test should build the scene, deactivate the menu canvas the way closing the menu does, and then assert that FindObjectOfType returns non-null for each of the handler types. It should also check that changing a slider such as sensitivity or graphics quality still updates the handler and the game state while the canvas is inactive. The same checks should run for both inGame values.